Our view models don't agree on what to call the helper that raises property-change notifications. Some call it `NotifyPropertyChanged`, `EquipmentProfileViewModel` uses a bare `Notify`, and the base classes differ too. Anyone writing a new view model has to check which spelling the base class supports, and the mix makes shared behaviour hard to unify. I want every view model to raise change notifications through one conventional name that matches standard .NET MVVM practice. I also want the track view model's view-state save and restore overrides to line up with the base class's current hooks. Bindings must behave exactly as they do now.

Right now setters in this track view model call `NotifyPropertyChanged` with a string literal. Examples are "ShowSidescan", "SelectedPalette", "HasSonar" and "TideInfoSource". The model handlers work the same way. `m_Model_Modified` raises DepthSuffix, KeelOffset, StartTime and EndTime. The model's PropertyChanged handler forwards Name, StartTime/EndTime, KeelOffset_cm (as KeelOffset) and TrackPointPalette. It then raises "Modified" for every model change, whether or not a branch handled it. `TiltDegrees` does the same through `this.NotifyPropertyChanged`. The class also overrides `SaveState` and `RestoreState` to serialize a `GPSDepthTrackStateSerializer`.

The trouble is the vocabulary. `MapLayerViewModelBase` sits on `ViewModelBase2`. `EquipmentProfileViewModel` sits on `ViewModelBase` and calls `Notify`. Other view models call `NotifyPropertyChanged`. I'm settling everything on `OnPropertyChanged`. The base classes probably expose that name after this work, so every caller must move to it. The save/restore overrides here have to become `SaveViewState` and `RestoreViewState` to match the hooks they override. If they don't, the `override` keyword has nothing to bind to and the build breaks. The comment inside the save method mentions the restore method by name, so it gets the new name too.

I could leave the old names in the base as thin forwarding methods. That would avoid touching every caller. But it keeps two or three spellings alive indefinitely, which is the problem I'm trying to remove. I could also switch the string literals here to `nameof`, as the map layer and equipment code already do. That is worthwhile but separate. Mixing it in would make this a behavioural review rather than a mechanical rename. So the literals stay exactly as they are, and the call order in each setter is untouched. For example, `ShowSidescan` still raises its three notifications and then sets `ShowTrackPoints = !value`. `SelectedTideStation` still records the undo command and refreshes the tide range before notifying.

There are two edge cases. First, `OnPropertyChanged` is a very common name. A derived class might already define its own method with that name, or something else might override it with different semantics. Either could cause a hiding warning or a call that goes to the wrong place, so I still need to search for existing definitions. Second, anything that calls `SaveState`/`RestoreState` on a view model must move to the new names. That includes the document or layout code that persists per-track view state. I still need to trace those callers, because a stale call would fail to compile rather than misbehave silently, which is at least easy to catch.

Other files need the same treatment: the tree node's weak listener that forwards Name, the map layer base, the tide import dialog, the equipment profile view model, and presumably more. Each is a pure rename of the call with identical arguments. Nothing about which properties are raised, or when, should shift.

A test should attach a PropertyChanged listener to this view model and pin the sequence of names. Setting `ShowSidescan` should yield ShowSidescan, PaletteCollection and SelectedPalette before the ShowTrackPoints change. A model property change should always end with "Modified". A second test should save view state and feed it back into restore on a fresh instance. It should check that the sonar state and palette identifier survive the trip. Restore does not apply the extent, pane and bottom-type flags, so the test shouldn't assert on them.